The "Cancella mese" action does nothing when clicked; it should delete every record listed in the current view and save. Separately, when standard hours are set, plain work days wrongly get their non-working hours overwritten, which corrupts attendance totals.

The check after setting standard hours compares PresGG.TipoPrestazione with TipoPrestazionePresenze.Presenza. It is meant to skip a plain work entry, and the intent is that any other type has its OreInputNoLavoro follow OreOrd.OreStandard. Elsewhere in the module the plain-work value is being compared as TipoPrestazionePresenze.Lavoro, so Presenza is probably the wrong member. I will test against Lavoro. Work days then keep their hours, and every other type stays in step after a schedule change. A null PresGG is still skipped.

CancellaMese1_Execute has an empty body. I will delete each object in View.CollectionSource.List through View.ObjectSpace, then call CommitChanges. I copy the list into an ArrayList first, because deleting while enumerating the live collection would change it under the loop. The action only removes what the list currently holds, so any active filter limits the scope, which I think is the right behaviour. Tests should check two things. After the action the list is empty and nothing comes back on reload. When standard hours are set, a Lavoro entry keeps its OreInputNoLavoro while a non-Lavoro entry gets OreStandard.